The graph control's value setter is hard to follow because of its local names. `value2` holds the plotted height as a percentage of the canvas, yet the name says nothing about that. `w` holds the horizontal spacing between samples, and it reads like a width. The same kind of cryptic naming runs through the project: flags named `Chenge`/`Chenge2`, a list named `DelectPath`, `App.IsAdministrator2`, a local named `brad`. The names should say what each thing holds, so the scaling and plotting code can be read and checked against its comments. Behaviour must not change.

In the setter, the incoming value is copied into `value2`. When `ColorChenge` has entries, the value may be clamped to the first entry. It is then mapped onto 0–100 between the last and first entries, and becomes 0 for a value below the last entry or for a range of no width. Otherwise the raw value is used, clamped to the first entry if needed. The result is pushed into `Data` and the oldest sample is dropped. The Path is then rebuilt with `w = Canvas1.Width / (Data.Count - 1)` as the x spacing. The comments already explain `value2` as a percentage and the spacing as pixels between samples, so the names are the only thing out of step with the documentation.

I'm renaming `value2` to `percent`, since it holds the plot height as a percentage of the canvas once the range logic has run. I'm renaming `w` to `step`, since it is the distance between neighbouring samples and not a width. I'll update the comment that names `value2`, and drop the redundant parentheses around `w` in the two `Point` constructors, because `step * i` reads cleanly. I could restructure the branches or pull the percentage mapping into a helper, but that would risk changing clamping or the zero-width guard. I want a pure rename, so the arithmetic, the comparisons and the first-point pen-up `false` flag all stay exactly as they are.

The other files get the same treatment in the same pass. `Chenge` becomes `WriteBack` and `Chenge2` becomes `ResetOnDeselect`. `q` becomes `source`, `DelectPath` becomes `openFiles` and `brad` becomes `opacity`. `MethodD` and `TypeReferences` become `Methods` and `TypeDefinitions`, the second matching its `TypeDefinition` value type. `App.IsAdministrator2` becomes `App.IsAdministrator`. That last one is a member rename rather than a local one, so I have to update every call site and the declaration itself. I also need to check that no existing `IsAdministrator` member collides with the new name. All uses of the renamed fields have to move together, or the build breaks.

A test should pin down the plotted values and not the names. Take a `ColorChenge` range with last entry 20 and first entry 70: a value of 45 should store 50, and a value below 20 should store 0. Equal first and last values should store 0, and an empty range should store the raw value. With 50 samples and a canvas width of 245, points should sit 5 px apart. With a height of 200 and a sample of 25, the point should land at y = 150.